Each test scene setup has to reset a hand-kept list of game statics to what a fresh process would have, some of them private and reached through reflection. Any new static that is forgotten leaks state between tests. Tests should start from a clean state without per-field upkeep.

Today `SceneParts.Common` resets, one by one, `InsertHighScore.already_launched`, `Application.quit_requested`, several `MegaGUI` fields (including the private `player_list`, set through reflection), `SceneManager.survey` and `GamePausedWindow.I`. Only then does it set up the scene. `SoundTests` does the same for the private `SoundControl.is_load`. This is brittle. The list has to match each class's real initial values, such as `MegaGUI.new_game` being true. Reflection on a renamed private field only fails at run time. I am relying on static state being reset to its initial values before each test by a general mechanism in the test harness rather than in these helpers. That makes the per-field resets redundant, so I drop them and the `System.Collections` and `System.Reflection` usings that only they needed.

I keep `showFPS.need_test = false` and the `Application.loadedLevelName` assignment. They are probably test configuration rather than a return to defaults. Whether that holds for `need_test` still needs a look. Non-default initializers like `new_game = true` must come back correctly, not as plain zeroes. A test should run two scenes in a row and check that the second sees a fresh `MegaGUI` state, an empty player list, and `SoundControl` not yet loaded.